When the chart is zoomed in and the data cursor is pushed past the bottom or right edge of the plot, the view should scroll along with it while keeping its zoomed size, and stop at the data's edge. This direction currently has no test coverage, so a regression could slip through unnoticed.

Moving the cursor with MoveXCursor or MoveYCursor while it sits just inside the axis area is meant to scroll the zoomed view when the cursor would leave the screen axis rectangle. The top/left direction probably already has a test, but nothing pins the bottom and right edges, where off-by-one and sign mistakes are likely. Y is awkward here because DataAxisRect's Bottom is the smaller data value and Top is the larger. I am not changing production code, only adding a test that locks in the behaviour.

The test builds a chart, records the full DataAxisRect, zooms in once and sets DataCursorType to Both so both cursors move. For Y, it places ScreenCursorY at ScreenAxisBottom - 1, moves by 5, and expects the view's Bottom to equal the full Bottom and its Top to be half the full height above that. This pins both the scroll direction and that the height stays halved. For X, it places the cursor at ScreenAxisRight - 1, moves by 5, and expects the range 50 to 100. That shows the view lands flush with the right edge and keeps its width, assuming the default data range runs from 0 to 100.